Players cannot place a building by clicking the map. While a position is being chosen, clicking a tile does nothing, so a planned building never gets a spot. When no placement is under way, clicking the tile under a building does not act on that building the way clicking the building itself does. Clicking a tile should place the pending building there, or otherwise act on the building standing on it. Also, when a building is destroyed, its info label and feedback object are left behind in the scene.

MapTerrain is a GameWorldElement that is selectable and a gameplay element, but it does not receive pointer clicks. The placement handler now has a PlaceOn(MapTerrain) entry point that focuses the terrain and confirms there, or pops the reason it cannot. A tile click is the natural way to drive it. I'll implement IPointerClickHandler on MapTerrain rather than raycasting from the handler. The event system already routes clicks to world objects, and the handler's keyboard path calls PlaceOn too, so both inputs end at the same place.

The guards matter. I place only when IsChoosingPosition() is true and Game.I.CanAct() is true, so a click that comes through during a dialogue or a skipped frame does nothing. Otherwise, if an ActualBuilding stands on the tile and IsCurrentlyBuilding() is false, I forward to ActualBuilding.ActOn(). A click on the tile then behaves like a click on the building, and it stays out of the way while a building is being confirmed. I still need to check that ActOn has its own guards, since this path does not test CanAct.

Separately, DestroyBuilding calls FinalDestroy and then destroys the building's GameObject. The infoUI label and the feedback object were made only for that building and seem to live elsewhere in the hierarchy, so they survive it. I'll destroy both, with a null check on each. A test should check two things: that a click during placement plans the building on that tile, and that destroying a building leaves neither its label nor its feedback behind.